The `Frame.TextNumBox` input-type enum has been reworked. It now uses Chinese member names and folds the old free-text values into a single "unrestricted" value. This form's designer code still sets `txt_名称`, `txt_备注` and `txt_经营分类ID` to the old `String` input type, so it probably no longer builds. The form needs to compile again, and these fields should accept the same free text as before.

This designer file sets up three `TextNumBox` fields: `txt_名称` (MaxLength 20), `txt_备注` (MaxLength 40) and `txt_经营分类ID` (no MaxLength set here). Each one sets `InputType` to `enumInputType.String`. In the other forms I'm updating, both `String` and `Text` map to `enumInputType.不限制`, and `Decimal` maps to `小数`. So the enum has probably dropped its English members, and any designer file that still names them breaks.

I could keep the old names as obsolete aliases inside `TextNumBox`. I'd rather not. Two names for one value invites the designer to serialize either one, and the rename would never really finish. So I switch each of these three fields to `不限制`, which keeps the unrestricted text meaning.

`txt_经营分类ID` is an ID field, so it is tempting to tighten it to a numeric type. I'll leave it unrestricted, because this change is about the rename and not about new validation. Other properties such as `DecimalPlaces`, `MaxLength` and `Location` stay as they are. The related `enum_字符输入控制` members are renamed in other forms too. I don't set them here, but any other form that still uses the old values needs a look.

A test should confirm two things. The project builds with no leftover references to the removed members. Each of these three fields still accepts arbitrary text up to its existing length limit.